The SOAP connector runtime has to exchange WSDL descriptions with the SOAP service over the shared IPC contracts, but its translation code is out of step with them. It uses the old enum member names (Input/Output/Both for parameters, Both for methods, OAuth2 for authentication), and its short type names may resolve to the wrong types. The runtime should report methods, parameters and endpoint authentication using the contract's own values, so that it builds against those contracts and a service talking to it gets descriptions it understands. End-to-end tests that run the built runtime alongside the service depend on this.

This code walks the parsed WSDL client model and fills in contract objects for the service: a Method with a Direction, MethodParam entries with TypeName, Direction and IsOptional, and the reverse authentication mapping in ToClientAuth. Today it names the contract members Method.DirectionType.Both, MethodParam.DirectionType.Input/Output/Both and WebService.AuthenticationType.OAuth2. On the client side it uses Client.MethodParam.ParamDirectionType.Input/Output and Endpoint.AuthenticationType.OAuth2. The contracts it has to match use In, Out and Result for parameters, Function for the fallback method direction, and OAuth for authentication. The old names are wrong on both sides, so the runtime cannot speak the service's contract.

There is also name resolution. Method, MethodParam, WebService and WsdlPart are bare names. With the client model in scope as well, they can bind to the wrong type or be ambiguous. I would rather pin each one to Alrenex.Talvivex.Connector.SOAP.IPC.Contracts with using aliases than write every use out in full. That keeps the mapping body readable, and the Client.-prefixed names stay clearly on the other side of the translation. Renaming the client-side enums to match is not my call here; I simply use whatever the client model now calls them (In, Out, OAuth). Whether anything else in the project still refers to the old client member names needs a look.

I keep the mapping behaviour the same. A method that does not take the earlier branch still gets the catch-all value, now Function. Any parameter direction other than In or Out still becomes the catch-all, now Result. The switch's default keeps that, and I update its comment to match. In ToClientAuth, Basic and OAuth map across, and everything else still falls back to None, so its summary comment gets the same wording fix. One thing to check: if the client model has a distinct in/out direction, it also lands in Result. That is unchanged behaviour, but worth confirming against what the service expects.

A test should run the built runtime against the service and a stub SOAP server and load a WSDL. It should then assert that input parameters come back as In, output ones as Out, and others as Result. Functions should show as Function, and an OAuth endpoint should round-trip as OAuth while an unknown authentication value yields None.